The screen base class in InfiniteCave has no behaviour yet. Updating a screen, asking for its transition alpha or whether it is active, and calling ExitScreen all throw NotImplementedException tagged "[screens]". No screen can fade in or out, be covered or exit, so the screen stack cannot run any menu or popup. A screen should fade on when added and become active. It should fade off and stay hidden when a full screen covers it. It should lose input when another screen has the focus, and on exit it should fade off, raise Exiting once and then be removed.

At the moment GameScreen is a shell. TransitionAlpha, IsActive, Update and ExitScreen all throw NotImplementedException("[screens]"). The class already has a ScreenState property, the TransitionOnTime and TransitionOffTime spans, IsExiting, an Exiting event, the ScreenManager back-reference and the InputBoxes list, but nothing yet drives them. The ScreenManager is being built at the same time, with a locked screen list, content loading on the game thread, and registration of the focused screen's boxes with InputScreen. It can only work once the base screen has a real lifecycle to step through.

I will model the transition as a single float, transitionPosition, where 0 means fully shown and 1 means fully hidden. It starts at 1 so a newly added screen fades in. TransitionAlpha is then simply 1 minus that value. I also store the otherScreenHasFocus flag from the last Update call. IsActive can then be a property with no arguments: the screen is active when no other screen has the focus and its state is TransitionOn or Active. Storing the flag is simpler than making the manager push focus changes into each screen. Update is called every frame anyway, whether or not the screen is covered.

Update has three branches. An exiting screen is forced into TransitionOff and moves toward 1; once the transition is done it calls ScreenManager.RemoveScreen on itself. A covered screen also moves toward 1, stays in TransitionOff while moving, and then settles in Hidden. Otherwise the screen moves toward 0 and goes from TransitionOn to Active. A private helper, UpdateTransition, advances the position by the elapsed milliseconds divided by the transition time, in the direction given. It clamps the position to the range 0 to 1 and returns false once the end is reached. A zero TimeSpan must not divide by zero, so in that case the delta is 1 and the transition finishes in one frame.

ExitScreen has to be safe to call more than once, because a button could trigger it twice. If IsExiting is already set it returns at once. Otherwise it sets IsExiting, raises Exiting, and removes the screen right away when TransitionOffTime is zero, since there is no fade to wait for. When there is a fade, the exiting branch of Update removes the screen later. I also need a virtual UnloadContent so the manager can release a screen's content when it removes the screen. I will extend the InputBoxes comment to say the manager registers those boxes while the screen has the focus.

One edge case needs care. RemoveScreen is called from inside Update, while the manager is iterating its screens. The manager probably works on a copy of the list taken under its lock, but I should check that in the update loop. Another: a covered screen that later becomes uncovered fades back on from wherever its position stopped, which is the behaviour I want.

The tests should pin down the following. An added screen loads once. After one 1/60 s frame with a 0.1 s on-time it is in TransitionOn with alpha between 0.1 and 0.2, and after a few more frames it is Active with alpha 1. Only the top screen is active and has its boxes registered. A popup leaves the screen below it Active and drawn, while a full screen on top drives it to Hidden and it is no longer drawn. Calling ExitScreen twice raises Exiting only once, and the screen disappears after its off-transition.